Native handle wrappers free the native object they hold whenever a new pointer is set through SetInstance or the IntPtr setter. This happens even when the wrapper does not own that object, and even when the same pointer is set again. This leads to double frees, or to freeing memory that still belongs to someone else. Setting an instance should only free an object the wrapper owns and is actually replacing.

Right now SetInstance in the TopOpeBRepBuild_Tools wrapper calls DeleteInstance unconditionally and then stores the new pointer. The instance-pointer setter does the same after turning IntPtr.Zero into null. That ignores _DeleteOnFinalize, so a wrapper around a borrowed pointer destroys it on reassignment. Reassigning the pointer it already holds deletes the object and then keeps a dangling pointer. The fix is to guard the delete: only call DeleteInstance when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance.

I keep the check at the call sites rather than putting it inside DeleteInstance, because DeleteInstance probably serves Dispose and finalization too, and those paths should keep their current behaviour. Assigning zero still frees an owned object, since null differs from a live pointer. The doc comment has to say the new rule. The same edit goes into every sibling wrapper. Tests should check three things: a non-owning wrapper leaves its old object alive, resetting the same pointer keeps it valid, and an owning wrapper still frees the old object on replacement.